Two queries in the project request handlers read navigation properties that are never loaded. The special-employee lookup reads `Profile.ShortName`, and the recognizance cancellation step calls `ClientInvoice.SetExchange`. Both probably fail with null references. Both should load their related data so the requests return results instead of crashing.

The first query filters `EmployeeExtraProfile` by `p.Employee.Profile.ShortName`. That is fine inside the translated predicate. After `ToList()`, though, the projection reads `e.Profile.ShortName` in memory. Nothing loads `Profile`, so it is probably null there unless lazy loading is enabled, which still needs a look. The cancellation query has a similar gap. It eagerly loads a long chain under `Recognizance.Project`, but not `ClientInvoice`, and `ForEach` then calls `x.ClientInvoice.SetExchange(currencyTypeHistory)` on each item.

The simplest fix is to add `.Include(p => p.Profile)` before `ToList()` and `.Include(p => p.ClientInvoice)` before `ToListAsync`. I could instead move the first projection ahead of materialization so it is translated into SQL. I'd rather keep the current shape and only change what gets loaded. A cancellation might have no invoice, and that case would still throw, so I should check whether the relationship is required. Tests should pin down that the special employees list returns short names for the logged-in user, and that cancellations come back with exchange values set.